The bid-level lookup by price in the DOM control reads the live bid book while market-depth updates may still be changing it. This can throw during enumeration or return inconsistent levels. Bid lookups should read a consistent copy of the book, the same way ask lookups already do.

Right now the ask side keeps `askBookSnapshot`, a copy that lookups read. The bid-side lookup that matches a price, `level.price * TickSize == e`, runs `FirstOrDefault` directly on `bidBook`. Writers take a `Monitor` lock on `bidBook` before changing it, but this lookup takes no lock. If an update lands mid-enumeration, the `List<T>` iterator can throw, or the lookup can see a half-updated book. Wrapping the lookup in the same lock would work, but it would make a UI-path lookup wait on feed updates. Matching the ask side is simpler and keeps both sides uniform.

So I add a `bidBookSnapshot` field and fill it inside the existing `Monitor.Enter(bidBook)` block, using `GetRange(0, bidBook.Count)` so the copy is taken under the lock. The lookup then reads the snapshot. Until that block first runs, the snapshot is an empty list, so the lookup returns null rather than failing. Other readers of `bidBook` probably need a look as well. A test should drive concurrent bid updates while calling the lookup, check that nothing throws, and check that it finds the level for a price present in the latest snapshot.